The project's using directives are out of date: some name namespaces that no longer exist or were renamed, such as the old `AlbenorTeb`/`VelraNo` prefixes and the `Extentions` spelling, and many are unused. The API should build cleanly again with accurate, minimal imports, and without changing behavior.

In MaterialInsuranceAmountService the header imports `SyreRel.API.Entities.AccountingObjects.Insurances`, `SyreRel.API.Utilities` and `SyreRel.API.DTOs.Responses.ComputingDoctorServiceAmount`. Nothing in the service seems to need them. It probably works only with the MaterialInsuranceAmount request and response DTOs, the context, Mapster and the extension methods. I'll confirm that by searching the file before I delete anything. Across the project the same kind of rot is blocking the build. Interfaces and services still point at `AlbenorTeb.Application.*` and `VelraNo.Application.*`. One file uses `SyreRel.API.Extentions`. Several entities import `Organization`, `Person`, `Staff` or `Additions` namespaces they don't use.

I'd rather clean the imports than add global usings or alias shims, because aliases would keep the dead names alive. Where an import points at DTO namespaces that don't exist yet, such as WareHouse, SaleFactor or WarehouseTransfer responses, I create the minimal types so those references resolve. The check is simple: the solution compiles with no CS0246 or CS0234 errors, and the existing tests still pass.